The scripted game harness cannot drive several everyday situations that the inventory mod needs to be checked against. A script has no way to throw a bag stack out of the grid, hold a key binding down across later commands, step into a portal, die and look at the grave, respawn, or open a door locked by a key item. It also has no item that a portal refuses and no key item. Scripts should be able to reach each of these and read back plainly what the game did, so the mod's effect on each can be tested.

The harness builds a small world, registers a fixed table of item prefabs (name, stack size, weight), and answers typed commands one by one. Every prefab is made the same way, so nothing in the world is refused by a portal, and no item can serve as a door key. The command set covers moving and inspecting, but not throwing an item away, holding a binding, portals, death, or doors. Those are the paths where the mod's bag and key handling could matter, and today none of them can be scripted.

So I give the table two more entries. CopperOre is a heavy, stackable item and the only one marked as not teleportable. I set that flag in the prefab loop by comparing the name instead of adding a fourth column to the tuple, because this is the only item that differs. CryptKey is a light, single item for the door. I also add a ZoneSystem component beside the other singletons, because the death and door code probably expects ZoneSystem.instance to exist. I still need to confirm which call needs it.

For each new command I would rather call the game's own entry point than copy its logic. For throw, that means taking the stack with OnSelectedItem and the Select modifier, then calling OnDropOutside, which is what the inventory screen does when a dragged stack lands outside the grid. OnDropOutside runs only if a drag item was actually picked up. The reply checks whether the player's inventory still holds the item, so a refused drop prints "kept" and a real one prints "dropped". The command fails early, with a message, if the cell is not given as X,Y, if the inventory is not open, or if the cell is empty. For portal, I ask the inventory's IsTeleportable and name the items that block it. For die, I call OnDeath, run one frame, and list what is in the tombstone's Container and what the player kept. When there is no tombstone the reply says so instead of failing. For respawn, I only restore health to the maximum and clear m_tombstone, so a later death makes a fresh grave.

The door has two parts. "door place" builds a Door with a ZNetView two metres ahead of the player and sets its key to the CryptKey prefab's ItemDrop. "door use" finds the nearest Door and sets it as the player's hover target, since the game's interaction code probably checks that. It then calls Interact and runs five frames so the network state can settle. Finally it reads the ZDO s_state, so the reply shows both whether the use was accepted and whether the door ends up shut or open.

The hold command passes to CyriBex.Core.Keys.Hold, which sits in another file. It needs a hold that lasts across commands, plus an "off" form to let go. Any third word other than "off" counts as holding, and the reply follows the same rule.

Tests should pin these down. The portal must refuse while CopperOre is carried and must list it. A thrown stack must come out of the inventory at its full count, or be reported as kept when a held binding or the mod blocks the throw. A death must split items between grave and bag as expected, and respawn must allow a second death. A locked door must stay shut without the key and open once the key is in the bag.